Several test classes each carry their own hand-written wait-and-pump loops, with different timeouts, sleeps and clocks. One in the file-link tests doesn't even pump messages. Background work in the tests should be waited on in one uniform way, so that timeouts and behaviour stay consistent and the loops aren't copied around.

StartAsyncCollectionSyncsInTheBackground waits for XMLDataCollector.IsBusy to clear. It does this with its own loop built on Now, calling Application.DoEvents and sleeping 50 ms, and giving up after 30 seconds. LayerSettingTests has a private Pump with a 5-second Stopwatch limit. The DataSource tests poll a PropertyGrid with a 10-second limit based on Now. The file-link test only sleeps and never pumps. I want one shared Pump in UiDriver that takes a done predicate, pumps messages, sleeps 10 ms and stops after at most 30 seconds. I'm using a Stopwatch rather than wall-clock Now so that clock changes can't skew the limit.

Here, I replace the loop with Pump(Function() Not XMLDataCollector.IsBusy). The limit stays at 30 seconds, and the assertions afterwards still check that IsBusy is false and that sub/Haus.xml.gzip exists. The other loops move to Pump as well, and LayerSettingTests drops its private copy. Its limit therefore grows from 5 to 30 seconds, which only gives slow runs more slack.